The shared alert definitions that the UI consumes have been renamed. This covers the detect groups, the action identifiers and a field on the ask-object action. Our alert extension methods and the monitoring-software view models still use the old names (SuspiciousObject, SuspiciousPasswordProtectedContainer, PasswordProtectedContainer, MonitoringSoftware, RiskWare, ActionId.Undo, AskObjectAction6), so they no longer line up with the definitions. Please move this code onto the current names. Alert behaviour must stay exactly as it is: timeouts, detect-group mapping, rollback detection, severity and the monitoring-software remap.

The alerts helper reads the timeout from askObjectAction.AskObjectAction6, where zero means TimeSpan.MaxValue and anything else is milliseconds. It maps PasswordProtectedExe to PasswordProtectedContainer or SuspiciousPasswordProtectedContainer depending on IsHighDanger. It treats ActionId.Undo in ActionsMask as a rollback. In two severity switches it groups SuspiciousObject, UnknownSoftware, SuspiciousPasswordProtectedContainer, Adware and Pornware as medium. The view models compare against DetectGroup.MonitoringSoftware and DetectGroup.RiskWare. All of these names have been renamed in the definitions we depend on.

The fix is a like-for-like rename:
- AskObjectAction6 becomes Reserved0.
- PasswordProtectedContainer becomes PasswordProtected.
- SuspiciousPasswordProtectedContainer becomes PasswordProtectedMediumDanger.
- SuspiciousObject becomes MalwareMediumDanger.
- Undo becomes Rollback.
- MonitoringSoftware becomes Monitoring.
- RiskWare becomes Riskware.

I am not adding aliases or a translation layer. That would keep two vocabularies alive, and the code reads more honestly against the current names. The name Reserved0 is unclear for something that carries a timeout. I still need to confirm it holds the same millisecond value that AskObjectAction6 did, because the zero-means-unlimited rule depends on it. Likewise, I should check that the renamed enum members keep their meaning. This matters most for Rollback versus Undo as a flag, and for the medium-danger groups. If those meanings shifted, the change would not be a pure rename.

The monitoring logic differs between view models, and I must not flatten it. One view model forces Monitoring whenever IsMonitoringSoftware is true. Another maps to Monitoring when the group already is Monitoring, or when it is Riskware with category 1004. The HIPS one remaps only Adware with 1004. Each keeps its own condition and only the enum names change. The nearby comments still say "MonitoringSoftware", which reads fine as a concept but could be touched up. The files not listed here also need a search for any remaining old names.

Tests should pin down the following:
- A zero timeout gives TimeSpan.MaxValue, and 30000 gives 30 seconds.
- PasswordProtectedExe gives PasswordProtected at high danger and PasswordProtectedMediumDanger otherwise.
- A mask with Rollback makes IsRollback true.
- The medium-danger groups yield AlertSeverity.Medium in both switches.
- Each view model's remap to Monitoring fires only under its own category-1004 condition.